In NetBattleMgr, the hero voice bank loading code uses the local name `_voiceType2` for the voice type taken from the saved config language. The name doesn't say where the value comes from, so it is easy to confuse with `_voiceType`. I want the name to state its source, with behaviour unchanged.

When a hero model loads, the code computes two voice types. `_voiceType` comes from `LanguageSelectedWin.currentLanguageType`. `_voiceType2` comes from `Config.GetConfig().LanguageType`. Both are then passed to `FMODBankManager.GetInstances().LoadHeroBank` along with the bank name built from `_refData.ModelId`. The name "2" only says there is a second value. A reader has to look back at the call to learn it is the persisted config language and not the one currently chosen in the language window. That makes mistakes easy, such as swapping the two arguments.

I'm renaming it to `_configVoiceType` so its source matches the `Config` call it reads from. This is a rename of a local variable only. The values, the argument order and the call to `LoadHeroBank` all stay the same. The variable's scope is this single branch, so nothing else in the file needs to change. There is no new behaviour to test. A build check and a quick hero load to confirm the bank still loads are enough.